The healer's ally-selection routine, and nearby enemy code, use local names that mislead. `sqr` and `distance` actually hold squared lengths, and `lowerHealth` is really the lowest normalized health found so far. A reader can easily mistake a squared value for a plain distance. Rename these for clarity. Behaviour must not change.

The routine walks the enemy list and skips the healer itself, dead or missing candidates, and anyone at full normalized health. It keeps the candidate with the lowest normalized health within range, measured on the horizontal plane only. On a health tie it prefers the nearer one. Comparisons happen in squared space: `delta.sqrMagnitude` against `range * range`. Calling those `distance` and `sqr` hides that, and `lowerHealth` reads like a comparison rather than a running minimum. I'll rename them to `sqrRange`, `sqrDistance` and `lowestHealth`. I'm not switching to real distances via `magnitude`: squared comparisons avoid a square root and behave the same.

The renames must not touch any comparison. Strict `>` for health, `>` for range, and `>=` on the tie-break all stay. So does the starting value of 1 for lowest health. The same cleanup fits the healer call site (`ally_status`, `healMult`) and the segment code, where `length` is really a squared length. Existing behaviour tests for picking the most wounded ally and for tie-breaking by nearness should pass unchanged.